The animation state names are a mess. The UI animation enum and the object animation enum each spell "enter" and "exit" in several ways: misspellings such as "Entrey", "Entrer" and "Entery", plus parallel pairs like SHOW/HIDE, SPAWN/DESPAWN and Enter/Exit that all mean the same two states. Readers cannot tell whether these are distinct states, and state checks can silently disagree when one place sets one spelling and another place compares against a different one. I want each enum to have one clear name for entering and one for leaving, with every caller in the card code using them.

In this card class, hover, blink and title-focus animations all go through `PlayAnimations` on UI animation components, passing `UIAnimationType.Entrey` or `UIAnimationType.Exit`. The hover logic relies on those two being a matched pair. When the enter animation finishes and `IsHovered` has gone false, it starts `WaitToHover` with the exit state, and the exit path mirrors this. `SetTitleFocus`-style code picks between the two with a ternary. Elsewhere in the card code, the task progress bar drives the same enum with `SHOW` and `HIDE`, and it compares `m_currentState` against them to decide whether to replay or hide. So one conceptual pair appears under two unrelated spellings across files.

The object animation enum is worse. The same "appear" state is written as `Enter`, `Entrer`, `Entery` or `SPAWN`, and the "disappear" state as `Exit` or `DESPAWN`. The mission clock code checks `CurrentState.Equals(SPAWN)` before playing `DESPAWN`. That comparison only means something if everyone who starts the clock uses the same member. I need to check the enum definitions to see whether these are aliases with shared values or genuinely separate members. Either way the names invite mistakes.

My plan is to collapse each enum to a single entry name and a single leave name and rewrite every call site to match. For `UIAnimationType` that means `ENTRY` and `LEAVE`. For `ObjectAnimationBehaviour.AnimationType` it means `ENTRY` and `EXIT`. I could keep the old members as obsolete aliases, which would soften the migration. But then the ambiguity survives, and a stale `HIDE` compared against a fresh `LEAVE` could still slip through. A clean rename makes the compiler point out every remaining use, which is what I want. The two enums end up with different leave names, and I'm following what each enum is settling on instead of forcing them to match.

The main risk is serialized data. If any prefab or scene stores these enum values as integers, renaming a member is harmless. Merging members that had different values, though, could shift what a serialized field resolves to, so the underlying values need a look before I remove members. Beyond that, every `m_currentState` assignment and comparison must move together. That matters in the force-exit reset path that sets the state directly, and in the task bar's show and hide checks, so that a state written in one place still matches the comparison in another. The hover callbacks that queue the opposite animation must keep their pairing: the enter callback queues leave and the leave callback queues enter. This file, the task bar, the hover buttons, the capture sequence, the new-card and event icons and the mission clock all need updating, along with any other files that still compile against the old names.

Once everything compiles, I'd test behaviour rather than names. Hovering off during the enter animation should end in the hidden state, and hovering back on during the exit should end shown. A task bar that is shown should hide and despawn on completion, and one forced to the leave state should replay its entry when a new task starts. When the card is removed, the mission clock should despawn only if it is currently in its entry state.